Printed labels do not come out the same on every printer. On some printers a label's barcode and text are placed or scaled differently from other printers, even with the per-printer offsets set, so a sheet of label stock can come out misaligned. Every item on every label should land in the same physical place on the stock, whatever printer is used. The offset test label in the printer configuration should measure offsets the same way real labels are placed, and the dialog should say what the test label is meant to look like.

The print handler now switches the printer Graphics to GraphicsUnit.Pixel and takes ppi from DpiX. For each cell up to the label count, it translates by the cell position plus the printer offset, times ppi, and calls drawLabel on the printer's Graphics directly. How that turns out depends on each printer's Graphics: whether its pixel units really match DpiX, and how it handles fonts and barcode bars. Probably that is why items land differently from one printer to the next.

My fix is to stop drawing straight onto the printer surface. For each label I create a Bitmap sized LabelWidth and LabelHeight times ppi, set its resolution to ppi, and run drawLabel on a Graphics from that bitmap. Then I draw the bitmap onto the page with PageUnit set to Inch, at the cell position plus offset, scaled to the label's size in inches. drawLabel still gets ppi, so the barcode keeps painting in device-sized pixels, but the final placement uses physical units. Both bitmap and Graphics are disposed per label so memory stays bounded. CInt rounding of the bitmap size is at most a pixel off, and DrawImage scales to the exact inch size anyway.

The offset test label in frmPrinterConfig should measure offsets the same way. It should draw its one-inch square in inches with the offset added, not in hundredths-of-an-inch transforms. The units label should also describe the square. A test should check that each label's bitmap matches its size in inches at the printer's DPI, that labels land at the same positions at different DPIs, and that record and HasMorePages still page through labelCount correctly.